The pen and brush handle code no longer builds against the current drawing classes, which have renamed their members. The pen exposes its logical brush as LogBrush, and the two state flags are now paletteUpdated and onExportActive. Style values are no longer plain integers, and the pen carries an EndCap value in place of the separate Cap and Join it had before. I want this code to compile again and to produce the same Win32 pens and brushes as before. Handle reuse and rebuild decisions should not change. Nothing that draws through these handles should notice a difference.

The code that builds Win32 handles still reads the pen's logical brush through Brush. It also decides whether to reuse a cached handle from two booleans, Transparent and Solid. Those names are misleading as well as stale. The simple pen path rebuilds when Transparent is set or Solid is set, then clears both. The extended pen path rebuilds when Transparent is set or Solid is clear, then clears Transparent and sets Solid. So Transparent really means "something changed, rebuild", and Solid really means "the current handle was built by the extended path". The brush path works the same way on Transparent alone. The pen and brush classes now call these flags paletteUpdated and onExportActive, so the references here have to follow.

I keep every condition exactly as it is and only swap the names. The simple path rebuilds on paletteUpdated or onExportActive, then clears both. The extended path rebuilds on paletteUpdated or not onExportActive, then clears paletteUpdated and sets onExportActive. That preserves the rule that switching between the two paths forces a new handle. I won't fold the two flags into one, and I won't drop the extra check in the simple path. Either change would alter when cached handles are reused, and that is outside this task.

The logical brush fields move from Brush to LogBrush: colour, style and hatch. The colour still goes through ConvertColor, GisSafeColor and ColorToRGB in the same order. Style is no longer an integer, so the comparisons need explicit casts. One is the style 2 check in the extended path and the other is the style 3 pattern check in updateBrush. The bit composition also needs a cast. Style 2 at widths above 1 still maps to 65543, and updatePenEx still supplies its own dash array in that case. Every other style still gives 65536 ORed with the style.

The part I'm least sure of is the cap and join. The pen now offers EndCap where it used to offer Cap and Join separately, so the ShapeId becomes the base bits ORed with EndCap alone. I still need to check in the pen class that EndCap carries the bits that Cap | Join contributed before. If the join was dropped rather than merged, line joins on thick pens would change silently, and that would need a separate fix. Beyond that, the comment above the brush reuse check has to be reworded. The old text explains the rule in terms of Transparent, and with the new name the flag reads as the property-change signal.

Edge cases are mostly about keeping the bookkeeping intact. A zero PenHandle or BrushHandle still builds fresh, and the flags are still reset afterwards. The pattern brush still clears BitmapHandle before the style check, so a non-pattern brush never keeps a stale bitmap. The ROP2 mode in the simple path still comes from PermutationTable indexed by Mode. Related renames in the runtime helpers and the localization namespace touch other files. Those are mechanical, but I should make sure no caller in this file still uses an old helper name.

A test should cover the handle lifecycle. It should request a simple pen, then an extended pen, then a simple pen again, and check that each switch produces a new handle. Repeating the same request with no property change should return the cached handle. Raising paletteUpdated should force a rebuild for pens and brushes alike. Another check is that style 2 at width 2 yields a ShapeId of 65543 combined with the end cap, and at width 1 it yields 65538 combined with the end cap. A style 3 brush should get a bitmap handle and any other style should not.